The handle type that script and COM callers pass around, ClrObject, and its interface IClrObject sit in the VallaRel.Common namespace. Everywhere else, callers use them alongside VallaRel's root-level wrappers, so they have to remember an extra namespace segment for the most basic type in the library. We want ClrObject and IClrObject to be addressed as VallaRel.ClrObject and VallaRel.IClrObject. Every wrapper (KeyValuePair, ODBC parameters, generic delegates and the rest) should accept, return and convert the type under that name, with the same behaviour as before.

GenericKeyValuePair wraps a KeyValuePair whose closed type is only known at run time. It keeps the instance in a private Common.ClrObject field, implements Common.IClrObject, and has two implicit operators. The operator from a ClrObject goes through the validating constructor and returns null for null. The operator back to ClrObject returns the stored _instance itself, not a new wrapper. The class also exposes Key_ and Value_ as ClrObject, an Equals overload taking a ClrObject, and AsClrObject. Inside namespace VallaRel.Collections.Generic, the partial name Common.ClrObject resolves to VallaRel.Common.ClrObject through the enclosing VallaRel namespace. That is why it compiles today.

The handle types are probably moving to the root VallaRel namespace. Once they do, Common.ClrObject no longer names anything, so every reference here has to point at the new location. These references are the field type, the interface, the constructor parameters, both conversion operators, the Key_ and Value_ getters with their GetPropertyValue type arguments, the two new ClrObject calls in CreateGenericKeyValuePair, Equals, and AsClrObject. Common.ClrUtils is a different case. The ODBC wrapper still calls VallaRel.Common.ClrUtils.UnwrapObject after its own update, so ClrUtils stays in Common. I leave the Common.ClrUtils.UnwrapObject and CreateTypeArray calls as they are.

Inside VallaRel.Collections.Generic a bare ClrObject would probably resolve through the enclosing namespace. I still write VallaRel.ClrObject in full, for two reasons. The generic delegate wrappers and the ODBC wrapper use that same spelling, so a search across the project finds every use. It also avoids an unexpected match if some using directive or nested namespace later brings in another type named ClrObject. I am not leaving a duplicate or subclass ClrObject behind in Common for compatibility. Two distinct handle types would split the implicit operators, and a value of one type could not convert to wrappers expecting the other. The conversions rely on the exact type, since the outbound operator returns _instance directly.

The edge cases stay as they are. A null ClrObject still converts to a null GenericKeyValuePair, and a null wrapper still converts to a null handle. A handle that does not hold a KeyValuePair still throws in the validating constructor instead of converting. MakeGenericType still throws for a null or invalid type argument. The DispId numbers do not move, so late-bound callers using IDispatch by ID should be unaffected. Anyone with a generated type library or early-bound COM code will probably see the type's namespace change and need to rebuild against it.

Other code has to follow the same rename. OdbcParameter, GenericEventHandler and GenericFunc need the same edit in their interface, constructors, operators, properties and method signatures. Every other wrapper that mentions Common.ClrObject or Common.IClrObject needs it too. The ClrObject and IClrObject definitions themselves need their namespace changed, and I still need to check them. Any host-side registration or documentation that names the old full type name also needs a look.

Tests should first confirm that the solution builds, since that catches any remaining old reference. For GenericKeyValuePair, the tests should check several things. Constructing from two ClrObject values and converting back gives the same _instance reference on repeated conversion. Key_ and Value_ return VallaRel.ClrObject handles wrapping the right values. A ClrObject holding something that is not a KeyValuePair throws on implicit conversion. Null converts to null in both directions. A quick similar check on the ODBC parameter's ClrObject constructor should confirm that the stored value is the unwrapped CLR value.